The test fixture needs a third service type so that listing, paging and ordering are exercised with more than two entries. The booking-wizard tests still assume exactly two types, and they must be updated to expect the full set in its defined order.

In this visitor flow the test checks that ServiceTypes returns "Licences" then "Documents". It checks that NextServiceType yields an empty list and that PreviousServiceType yields a count of 2. After that it selects type 1 and moves on to "Units". The seed data is probably gaining a third type, "Certificates", which should list after the other two. Once it does, the name sequence and the PreviousServiceType count are stale. I update them to three names in that order and a count of 3.

The NextServiceType check stays empty, and selecting type 1 should still lead to Units. A single extra type should not change paging past the end. I keep comparing exact ordered names rather than only counts, because the ordering is part of the behaviour. The sibling tests that list services at unit 2 and count unit-2 service stats have to move in the same way.